In the chat transcript, the sender's nick in channel messages should be coloured by their role (rank, IRC operator, away, regular) using whatever colour settings are current, so that a change to the nick colours shows up without restarting or rebuilding the message lines.

MessageLine already stores the sender's role data: Sender, SenderRankSymbol, SenderWasIrcOperator, SenderWasAway and SenderWasRegular. The transcript needs a brush for the nick, and it should follow the colour settings as they are now, not as they were when the line was created. If I compute a brush once at construction and store it, every old line keeps the stale colour after the user changes settings. So I am adding SenderChannelNickBrush as a get-only computed property that calls NickColorProvider.ForRole with those fields each time the binding reads it.

This also adds no mutable state to the lines, with no stored brush to keep in sync. The catch is that a computed property raises no change notification. Lines already shown probably refresh only when the transcript rebinds, so I still need to check how the view re-evaluates bindings after a settings change. The transcript template also has to bind to the new property. A test should check that the property returns a different brush after NickColorProvider's settings change, and that each role combination maps to the expected colour.